The GUI test classes each carry their own copy of the same "start unit1 and wait until it reports Connected - 1" setup. The copies have drifted: some accept start arguments and some don't, and some tests inline the wait without the settle pump or clearing of already-read sends. This setup should live in one shared place so every test starts from the same connected state.

Today UpgradeTests has a private static Connected() that builds a Rig on "unit1.cfg", starts it, waits for the LabelUSBStatus label to read "Connected - 1", pumps for 200, and calls Sent() to drain whatever went out during connection. DisplayTests and SettingsTests carry the same helper but accept params args so they can pass "DEBUG". ConnectionTests inlines its own version: one test starts with "PRO" and only waits, and another skips the wait entirely and calls Sent() by hand. Copies like this drift apart, and any test that skips the pump or the drain can pick up stray startup traffic.

I'll put a single public static Rig.Connected(params string[] args) on the Rig class, using the params form so the DEBUG and PRO callers keep working. Then each test class drops its private helper and calls Rig.Connected(), Rig.Connected("DEBUG") or Rig.Connected("PRO"). In UpgradeTests that means removing the helper and updating the three using statements. Rig is the natural home because every test already constructs one and the helper only touches Rig members. Beyond the calls, only the ConnectionTests bodies change, losing their inline wait and Sent() call. The ConnectionTests callers now also get the pump and drain, so their assertions on Last() have to be checked against a cleaner send log. The existing tests, once they pass unchanged, are enough to cover this.